When the application config has IsTpl set to "1", saving a project is supposed to also produce a template from it. In practice the template is built too late: by the time it runs, the save has already moved the project files to their destination. Template generation should work reliably whenever IsTpl is "1". The "Create Template" button should appear only when that setting allows templates, so users are not offered a feature that is turned off.

Right now the save path calls ProjectFileAllMove, which moves the project files into the target save path and compresses the project. It then handles the auto-save backup cleanup, and only at the very end calls SaveAsTemplate. Inside SaveAsTemplate, the IsTpl check passes and GenerateTemplate is started with Task.Run, so it runs after the save has already returned. The template is built from the two project files, so generation starts after those files have been moved. Any failure happens on the background task, where the caller never sees it.

My plan is to call SaveAsTemplate before ProjectFileAllMove and to drop the Task.Run, so GenerateTemplate (and OpenTplPath when it succeeds) runs inside the save while the files are still in place. Moving the call earlier but keeping Task.Run would not help, because the move could still overtake the task. The cost is that a save with IsTpl "1" now waits for template generation. I am relying on the service to log its own errors. I should check whether GenerateTemplate can throw, because a throw would now abort the save before the move. The ArgumentNullException guard still runs first. Separately, the template edit window should show btnCreatePhotoTpl only when IsTpl is "1". A test should pin down three things: a save with IsTpl "1" produces a template while the files are still at their original location, a save without the setting generates nothing, and the button's visibility follows the setting.